At the point-game table, the chat page should reopen on the view the player last used, either the chat or the round's moves. Today the handler that receives that chat-or-moves choice opens or closes the whole page instead of remembering the view.

Right now HandleChatModule takes a bool and treats it as open or close. It fetches ChatPagePrefab from PointGame.UGUIHelper, opens it when the bool is true, and closes it when the bool is false and the prefab exists. The caller probably passes which view the page is on, chat or moves, not whether the page should be open. So switching to the moves view would close the page. Opening is moving to its own place: OpenChatPage, wired to mChatButton, opens the prefab and calls InitPageInfo with mGameMoveList and mChatPageIsChat.

I will have HandleChatModule only hand the flag to ClickChatPageIsChat, so the next OpenChatPage starts on that view. I still need to check that ClickChatPageIsChat actually stores the value in mChatPageIsChat, and which callers still expect this handler to open or close the page. This also drops the null check on the prefab, since nothing here touches it any more.

A test should open the chat page, switch to the moves view, close it, and reopen it from the chat button. It should then find the page showing the moves, and check that the page stayed open while switching.